The API blocks still import and use the old ZenleNia base library, but that library is now ImmGate. TutorialApiBlock also refers to TutorialState.Finished, which has been renamed to FullyCompleted. The tutorial block needs to build against the renamed dependencies, and IsCompleted should keep its meaning.

TutorialApiBlock imports ZenleNia.Base.Events and ZenleNia.Base.Reflection. It declares OnTutorialStateChanged as a ZenleNiaEventHandler<TutorialState>, and IsCompleted compares info.TutorialState to TutorialState.Finished. The base library now lives under the ImmGate namespace, and the event handler type is now ImmGateEventHandler, so this file stops compiling. The tutorial enum member has been renamed to FullyCompleted. I will update the usings, the event type and the enum reference, and keep the doc comment in step so it still says the check is true only for that one state and not for any state after it.

This is a rename only. I don't want a compatibility alias for the old namespace, because the other API blocks (Training, Resources, Quests, the map block, and the message-source interface) are moving to ImmGate as well. Existing subscribers to OnTutorialStateChanged should still work if the delegate signature is unchanged, but I still need to check that. A test should confirm that IsCompleted is true for FullyCompleted and false for the states around it.